On the login screen, the notice (report) button sends its request even when no socket is connected yet, so the notice never arrives before the player enters a server. It should connect to the shown server first, and tell the player when that connection fails.

Today ServerSelectPanel only connects the socket inside enter(). There it first rejects a closed server (open == "3"), then calls Socket.connect(_info.server), shows the "ServerSelectPanel.connectFail" tip on failure, and goes on to send Role_version. The connect step and its failure tip live only in enter(). LoginMain's report button therefore has no way to reach the selected server before entering. It sends Notice_getinfo on whatever socket state exists.

I'll move the connect step and its tip into a public connect() that returns whether it succeeded. enter() will call it, so the tip text and behaviour stay the same there. I'm not making LoginMain call Socket.connect and repeat the tip itself, because the server info and the message key belong to this panel. In LoginMain I'll check Socket.isConnected first so an existing connection isn't reopened. Note that connect() skips the closed-server check, so a notice can still be fetched from a closed server. A test should pin three things: a failed connect shows the tip and sends nothing, enter() is unchanged, and an already-connected socket is not reconnected.